The ad-network code in this file no longer builds. It passes named arguments that don't match the current parameter names of the ad-network signals and the SDK-handled offerwall callbacks. It also imports a config-schema namespace it doesn't use. The game needs to compile again, with the ad behaviour left exactly as it is.

Right now this file builds `AdNetworkSignals` with a `disableSoundDueToAd:` argument. It builds `SdkHandledOfferwallFns` with `showFn:` and `hideFn:`, where show turns the SDK button on and hide collapses the panel and clears the block flag. The same naming is being brought in line across the ad networks: the AdMob and AdColony factories move from create*/showFn/hideFn/refreshFn to setup*/show/hide/refresh. So these call sites have to follow. The sound argument should carry the same name as the game-sound handler, disableGameSound, and the offerwall callbacks become enable/disable. I'm not adding overloads or aliases for the old names. That would leave two spellings for one thing and only hide stale callers. The `ConfigSchema` using goes too, since nothing here needs it. Other files still need a look for that namespace.

Named arguments don't depend on position, so renaming them changes no behaviour. The lambdas stay the same, and `disableUiAndSound` still feeds both UI-input blocking and sound. The first check is that the project compiles. Beyond that, a test should confirm that the disable callback still collapses the panel and clears the flag even when no panelCollapse event follows, so input and sound come back.